Creating a data file and then loading it more than once goes wrong. Progress events fire repeatedly after repeated creates. A create can report success even when the trailing filler bytes fail to write. A load that follows one which stopped at an unrecognised record merges the old, unfinished trial into the new first trial. Each create and each load should stand on its own.

The create routine subscribes dataFile_eventFileProgress to eventBaseFileProgress every time it runs. A second create therefore delivers each progress event twice, and a third create three times. Removing the handler before adding it keeps exactly one subscription however often the file is created. That is simpler than tracking a flag. Separately, bResult is set to true before WriteFileFillerBytes is called, so a failed filler write still reports success. The result should come from that call, with the copying event sent only when it succeeds.

In the load routine, alTrialsData is cleared, but dataTrial and strLastDataRecord are not. When an earlier load stopped at an unrecognised record, its partly built trial survives and the next load's first trial runs on from it. Clearing both at the start fixes this. A test should load a file that ends in an unrecognised record, then load a clean file with the same reader, and expect exactly one trial with each record counted once.